After recording a video with the native camera and coming back to the media screen, the new video is stored but is lost from the screen. The screen should show the recorded file, let it be deleted, and report the video as added when Done is tapped.

The activity-result handler checks for NATIVE_VIDEO_CAMERA_REQUEST_CODE and Result.Ok. It resolves the file path with MediaHelper.GetVideoRealPathFromURI, and when the path is non-empty it calls ViewModel.CreateNewMediaFile. The result arrives while the screen is hidden behind the camera app. When the model next runs OnShow it probably restores from previously saved screen state, and that state was captured before the file existed. So the new file's Id is never carried into the restored model. The video lands in the database, but the screen comes back as if nothing had been recorded.

My fix is to save the screen state right after creating the file, by calling OnModelSaveScreenState with a fresh Bundle wrapped in ModelStateInteropImplement. That needs the Android.OS and Interop usings. I am not patching the restore path. This keeps the existing save/restore flow as the single source of truth. An empty or null path still returns early and saves nothing. The test should wait until lblFilePath shows the stored file's full path. It should then check that btnRecord is disabled and btnDelete is enabled, tap Done, and assert that the CameraResult has IsVideoAdded set.